The movie detail page builds its layout in code, but two pieces are still missing: the row shown for each episode in the chapters list, and the content of the popup that offers ways to watch. Both need to match the XAML layout for the page, with the same element names, bindings and click handlers, so that code looking elements up by name and the existing handlers keep working. The page's view-model constructor and handlers pull in dependencies this build should not need, so the layout file should compile without them.

Right now this file mixes two things. One is the hand-written InitializeComponent that builds the page in code, with fields such as popuplayer, pickerservidores, btnVerIndicator and AdmobBanner. The other is everything tied to FichaPeliculaViewModel: the constructor taking DetallesPelicula and NotificacionesTapEventArgs, the ViewModel property that casts BindingContext, and the handlers for watching, the server picker, bookmarks, subscription, episode taps and reporting. The reporting handler reaches into Globals, EnvioSms, Utilidades and ControlEnvioModel. Those members are what force the ZalviTro.SDK.Modelo, EventosApp and CrossCutting usings. The page also still carries XamlCompilation even though no XAML is loaded here.

I want the layout file to stand on its own. I'll move the view-model members as they are into a separate partial file that stays out of this build, rather than stubbing or deleting them, so they keep their behaviour and comments. Then I can drop the three usings and the XamlCompilation attribute here. StartPage gets the same treatment for its constructor and attribute.

The missing pieces are the two template factories. Each returns object so it can serve as a DataTemplate loader. CargarPlantillaCapitulos builds a horizontal row with the episode name bound to Nombreepisodio, limited to one line, and a "Visto" label whose visibility is bound to Visitado, coloured from the NaranjaCaltanex application resource. CargarPlantillaServidores builds the watch-options popup as a ScrollView around a StackLayout, with ColorSecundario as its background. It holds four option frames: Normal, Web Video Caster with a help image button, Otros Servidores, and Descargar, which starts hidden.

Since the XAML addressed these elements by name, I'll give the popup root its own NameScope and register each named element in it. That covers btnVerAqui, btnVerEnWebVideo, btnAyudaCast, btnMasOpciones, btnDescargarVideo, frameMasOpciones and frameDownload. A small generic helper, Nombrar, registers the name and also sets StyleId. A second helper, CrearOpcion, builds the repeated SfButton-plus-help-text frame so the four options don't duplicate the layout code. NameScope lives in Xamarin.Forms.Internals, which is why that using comes in. I could have used one global scope or just kept references in fields. But a per-template scope matches what the XAML loader does for templates and keeps each instance's names separate.

A few details need care. frameMasOpciones gets its IsVisible bound to PermiteMasOpciones, and the button inside it gets IsEnabled bound to the same path, so the popup's binding context needs that property. Both resource lookups cast with (Color) on Application.Current.Resources, so a missing key throws when the template is built. The handlers wired here are BtnVerAqui_OnClicked, BtnVerEnWebVideo_OnClicked, BtnMasOpciones_OnClicked, btnDescargarVideo_Clicked and BtnAyudaCast_OnClicked. They must exist in a file that is part of this build, and I still need to check that. With the constructor gone, I also need to confirm how the page gets built and where ParentPage is set.

A test should build the servers template and check several things. The root should be a ScrollView whose name scope resolves all seven names. frameDownload should start hidden. The visibility and enabled bindings should follow PermiteMasOpciones, and tapping each button should reach its handler. For the episode template, it should check that the name label shows Nombreepisodio and that "Visto" appears only when Visitado is true.